The SQL generators for activity queries no longer build. The custom-sorting check reads server settings through a path that is no longer valid, and the grouping comparisons use enum names that no longer exist. Work queue and workload sorting should keep behaving exactly as before once it compiles again.

The sort-column block is gated on two flags, EnableWorkQueueCustomSorting for non-system queries and EnableWorkloadCustomSorting for system queries. Today it reaches them through a bare ServerSettings.ServerEntity.CustomSorting, and that no longer resolves. The settings now sit under GlobalSettings, so I qualify both references with GlobalSettings.ServerSettings. The boolean logic stays identical: the IsSystemQuery split and the rule that only the first sort option decides whether sort columns are added are untouched. I'm not adding a local alias or a helper for the settings path, since a direct qualified reference keeps the change minimal.

The same rename affects the sibling generators. There, comparisons on activityFilter.Grouping against ActivityGrouping.Resource and ActivityFilterGroup.ResourceIdTypeProcessTitle have to use ResourceToIncludeType instead, and UseCombinedWorkQueue should still be set in the same cases. Other users of these names still need a look. A test should confirm that sort columns appear only when the flag matching the query type is on and the first sort option has a real field type.